The buy-in dialog content no longer builds against the current lobby and domain types. Several enum members and one lobby method it refers to have been renamed: tournament states, entry types, feature codes, the gold-exchange error code, and the gold-chips balance refresh call. The dialog should compile again and behave exactly as before. Re-entry eligibility, the larger minimum height for gold-card buy-ins, the insufficient-funds messages, the gold-exchange path and the entry-type balance refresh must be unchanged. This needs to match the parallel updates in the table setup dialog, the game view and the main window.

Today the dialog decides whether a buy-in or re-entry is allowed from a chain of tournament state checks. It rules out re-entry for a cancelled, final-table-complete, complete or timed-out tournament. Late registration passes only when `IsLateRegistration` holds. It raises `MinHeight` to 500 for gold-card entries, and it reports a limit-exceeded or insufficient-amount gold exchange error. It gates gold-card purchasing on a site feature, and `UpdateUserBalance`'s sibling dispatch picks the right balance source per `EntryType`. All of this logic is sound. The problem is only that the identifiers it names, such as `TournamentState.LateRegistrationCancelled`, `EntryType.GoldCards`, `FeatureCode.EntryByExchange`, `LobbyGoldExchangeErrorCode.InsufficentAmount` and `Lobby.RefreshUserCakeSlices`, no longer exist under those names in the types the client compiles against.

The cause is a renaming in the shared enums and lobby API. The other affected files show the same pattern. `EntryType.Cash` becomes `CASH`, `Ticket` becomes `TICKET`, and the oddly cased `GoldCHIPS` becomes `GoldChips`. `FeatureCode.Rewards` becomes `REWARDS`. Table error codes, session state values and game types move to new names too. So the fix is a mechanical substitution to the current member names, not a redesign. I will not add compatibility aliases or wrap the enums in a translation layer. That would only hide the mismatch and add a second vocabulary to keep in sync. Pointing straight at the real members keeps the code honest.

The part that needs care is meaning, not spelling. `LateRegistrationCancelled` maps to `Cancelled`, `Complete` to `Completed` and `LateRegistration` to `LateReg`. I need to confirm in the enum definition that `Cancelled` covers the case the old member described, and not something broader or narrower. Otherwise the re-entry condition would quietly change. The same goes for `InsufficentAmount` becoming `InsufficientFunds`, and `EntryByExchange` becoming `GOLDEXCHANGE`: the feature flag must still mean "gold cards may be bought by exchange". Likewise `Tickets`/`TicketsAndCash` become `TICKET`/`TICKETCASH` in both the tickets callback and the refresh dispatch, and they have to stay distinct. TicketsAndCash must still fall back to `UpdateUserBalance` when no ticket is held. `EntryType.GoldChips` and `EntryType.Points` are already correct here and stay as they are.

`RefreshUserCakeSlices` becomes `RefreshUserGoldChips`. I should check that the new method returns the same kind of handle with a `Completed` event, because `UpdateGoldChipsBalance` passes `m_UpdateGoldChipsBalanceHandle.Completed` to `EventHelper.RaiseAsync` and expects `OnUpdateGoldChips` to fire as before.

The translation ids stay as they are. `TranslationId.InsufficentAmountPurchase` keeps its misspelling because it is a resource key, not part of the renamed enums, and changing it would break the lookup. The comments describing the behaviour stay accurate, since the behaviour itself does not move. Beyond this file, any other use of the old member names across the client will probably need the same treatment. A project-wide search for the old spellings is the way to be sure nothing is left.

A test should pin down behaviour rather than names. Re-entry should be allowed in ordinary states and refused for the cancelled, final-table-complete, completed and timed-out states. In the late-registration state it should be allowed only when `IsLateRegistration` is set. A gold-card entry should get a minimum height of 500. An insufficient-funds proposition should show the insufficient-amount message rather than the generic one. Each entry type should trigger its own refresh path, with ticket-and-cash falling through to the cash balance when no ticket is available.